The table of prefab field builders spells out that an airliner section's attaching and delivery vehicles are null. Those references are only filled at runtime while a vehicle serves the section. The table should list only fields that need a built value, without these redundant entries.

Right now the builder table maps "AirlinerSection.attachingUnit" and "AirlinerSection.deliveryUnit" to lambdas that return null. A comment explains that these are the vehicles that attach while serving, so the prefab has none. Every other entry in the table builds something real, like a wired dolly prefab or a material list. These two only restate what an unassigned reference already is. I'm assuming that a field with no entry is left unassigned, and so null, when the scene is built. That is probably how the builder treats fields it has no recipe for, but I still need to check this before relying on it.

I'm dropping the two entries together with their comment, and not rewording them, because an entry that returns null suggests the field needs deliberate wiring when it doesn't. Nothing else in this file needs to change. A test should build an airliner section and confirm that both fields are still null afterwards. It should also confirm that the builder doesn't complain about, or fail on, the fields it now has no entry for.